The table loaders use unclear throwaway names, such as a single capital M, for the array holding the pieces of a line split on the carriage return. The same split exists across several loaders. Readers should see at once that this is the line, in one consistent name everywhere.

In TableDailyRetentionReward, both parsing loops split the text on '\n' and start at index 1, so the header row is skipped. For each record they split on '\r' into an array named M, take M[0] and split it on '\t' into cols. Rows where cols has one field or none are skipped. The name M says nothing about what the array holds. Sibling loaders use other names for the same array, such as lines1 and even cols, and the cols case clashes with the name used for the tab fields elsewhere. I'm renaming the array to line in both loops of this file. I'm not restructuring the loops or pulling the split into a shared helper, because the goal is readability only.

The same rename applies to TableDailyQuest and the Creatures loaders so they all match. Behaviour does not change: the splits, the header skip and the cols.Length <= 1 check stay as they are. A test on CRLF and LF input should still yield the same rows and the same column values as before.